When consolidating into an existing destination whose top-left cell sits directly below other data, such as a title row, the moved top-left category label ends up in that neighbouring cell instead of the chosen destination cell. That overwrites the user's title. The label should land in the cell the user picked.

Right now, once consolidation succeeds, I take range.CurrentRegion as destRange. That is the reported result range, and I also use its Cells[1, 1] as the target for the first-category label when moveContents is set. CurrentRegion grows to take in any contiguous non-empty cells. If the user picks a destination just under a title, the region reaches up to include the title, and its top-left cell is the title cell. The label then overwrites it. The comment above it claims the region starts at the destination cell, which is only true when nothing touches the block.

The fix is to take the label target from range.Cells[1, 1], the cell the user picked. I keep the null check on destRange and keep CurrentRegion as the reported result. I only correct the comment so it admits the region may include touching data. The test should set the destination directly under a "Totals" row and check that the title stays and the header row follows beneath it.